The live-update WebSocket connection has three problems. First, if the connection drops and the one automatic reconnect attempt also fails, the client never tries again and stops receiving live events until the app restarts. Second, messages that arrive in several chunks, such as long DMs with multi-byte characters like '€', sometimes come out garbled. Third, each reconnect leaves the old socket undisposed. The client should keep retrying after a drop until it is connected again or the user signs out. Received text should match what was sent exactly, and replaced sockets should be released.

In `ReceiveLoopAsync`, each chunk from the socket is decoded with `Encoding.UTF8.GetString` on its own and appended to a `StringBuilder`. A chunk boundary can fall in the middle of a multi-byte character. When it does, each half decodes to replacement characters and the message is corrupted. The fix is to collect the raw bytes of the whole message, here in a `MemoryStream` reset with `SetLength(0)`, and decode them once after `EndOfMessage`. I would rather do that than add a stateful `Decoder`, because the bytes are only ever read as a complete message. `GetBuffer` with the stream's length avoids copying the bytes again.

Reconnecting is a single `if`: wait 3 seconds, call `ConnectAsync`, and stop. `ConnectAsync` swallows failures, so one failed attempt leaves the client permanently offline. I am turning the `if` into a loop that keeps going while the socket is not open and a token still exists, since a signed-out user should not be reconnected. There is a subtle point here. Each `ConnectAsync` cancels the old `_cts` and creates a new one. That means the original `ct` is already cancelled after the first attempt, and the loop would exit at once. So after each attempt I read the new `_cts.Token`. `DisconnectAsync` cancels that current token, which also stops the retry loop, and `Task.Delay` then throws `OperationCanceledException` out of the loop. That exception escapes the method, but the method runs as a fire-and-forget task, so it is probably fine. It is still worth a look.

`ConnectAsync` also overwrites `_ws` without disposing the previous socket. At that point the old socket is either closed or failed to connect, so calling `Dispose` on it before creating the new `ClientWebSocket` is harmless. The doc comment on `ConnectAsync` still says failures are never retried, so it needs updating.

A test should send DMs longer than the 8 KB buffer made of three-byte characters, with leads of "", "a" and "ab" so that a chunk boundary splits a character in some of the cases. It should assert that the content received over the live socket equals the text that was sent.